The layer-name relation handling keeps the pre-edit layer name in a private property called IntermediateValue. The name says nothing about what the property holds, so anyone reading the Changed handler has to trace it back to the Changing handler to learn that it is the old layer name used to find and rewrite related rows. The related element-name handler has the same vague name. The holding property should say what it holds so the rename-propagation logic reads clearly. Behaviour must stay exactly the same.

Right now OnColumnChanging_AdaptRelations stores the current value of the LayerNameColumn cell in IntermediateValue, but only when a layer name column is being edited. The ColumnChanged handler then reads the proposed new name and passes IntermediateValue to GetRows on related tables, which finds rows that still carry the out-of-date name. It passes the same value to ReplaceFromStringList, which swaps that one entry out of a list-valued cell. So the property always holds the layer name from before the most recent layer-name edit. "Intermediate" hides this, and the doc comment ("Holding variables for calulating relations") doesn't help much either.

I'm renaming it to OldLayerName. That matches what it holds and sits alongside the new value the Changed handler reads from the Proposed version. I'm keeping it as a property rather than turning it into a local or passing it through the event args, because the Changing and Changed events are separate callbacks and the value has to survive between them. Restructuring that is out of scope. Every reference in this file changes: the declaration, the assignment, the GetRows and ReplaceFromStringList calls, and the two comments that mention the property by name. The comment noting that edits to other columns leave the value holding the last layer name stays true under the new name. The element-name counterpart in the other data class gets the matching rename to OldElementName, so both classes read the same way.

Because the property is private, nothing outside the class can refer to it, and the compiler will catch any reference I miss. No behaviour changes. Existing tests that rename a layer and check that related class cells, including multi-entry cells, are rewritten should pass unchanged. It's worth confirming that such a test exists, so the rename is covered.